Taking a customer payment that settles an invoice and also puts a deposit on a sale order is not covered by any test. Nothing confirms that one payment leaves the invoice with no balance and records the deposit against the order. Nothing confirms either that, once the invoice is paid, importing another receive-payment row for the same invoice number gets a warning that the amount applied is more than the balance due. Without that warning, payments imported from a file could quietly overpay invoices that were already settled by hand. We need a test that pins both behaviours down.

Today the sales tests build invoices and time-billing containers, but no test sends a single receive payment through the container service with two kinds of line: one against a sale event and one against a sale order. IReceivePaymentContainerService.ProcessContainerRecPayment handles both line types. The test needs to check that each line lands where it should, so that the invoice's balance due falls to zero and the order's PaidToDate picks up the deposit. It also needs a check between the hand-entered side and the import side. An invoice that is now fully paid must still be found by the receive-payment import, which must then flag the extra amount rather than take it silently.

I'll put this in the sales tests rather than the import-export transaction tests, because the main step is the receive-payment container. To avoid copying setup code, I'll reuse the helpers in ImportExportTransactionsTests: StoredCustomer for "Acme Pty Ltd" and StoredBankAccount for "1-1110". That means importing the ImportExport namespaces. The invoice comes from the existing Sale helper, at 220, and the order from file.Stored<ISaleOrder>(). The container lines are set with tuple assignment to keep the test short: the full 220 against the invoice and 30 as a deposit on the order.

For the second half I'll feed a tab-separated file to IReceivePaymentImportService. The row names the customer by last name and refers to the invoice by "INV8101". Its account is "11110", which is the same account without the dash, and its amount is 10.00. I use DuplicateCheckMode.AllowDuplicates so that a duplicate check cannot be what stops the row. The assertion then targets the warning I care about, ValidationCodes.WarningAmountAppliedExceedsBalanceDue, anywhere in the results' ValidationResults. I check only that the warning is present, not that nothing was stored. The behaviour being pinned is the warning.

The test should pin down three things. Processing returns true. After processing, the invoice balance and the order's paid-to-date form exactly the pair (0, 30). The later import raises the balance-due warning. If the deposit line were dropped, or the invoice still had a balance, the import would probably not warn, so the two halves check each other.